The progression tests never exercise the garage's special cars or the reward cheat. In the test scene, TallyDefinition has no special car ids, so nothing checks that a special car shows its achievement progress and is won when its count is reached. Nothing checks that the cheat previews a level's rewards in the pop-up either. We want tests for both behaviours, so that regressions in car unlocks and in the reward preview get caught.

In the test scene the AchvManager's TallyDefinition gets an empty specialCarIds array, so the special cars can't be reached from a test. I'm giving it two ids, "braketodie.zegato_money" and "tank", won by blasting red and then blue cars in one game. I'm also building the reward cheat with its level InputField and buttons. The new test for the first car runs Tally.BlastNPC_Red four times, the way NPCExplosion tallies red cars. It opens the garage and clicks NextCar eight times to get past the common cars, then checks that AchvProgress reads "4 / 5". After one more red blast, Storage.GetCar should report the car as won and CarCount4 should read "1 / 2". This pins the partial count shown before the win, the win on the last blast, and the owned count rising on the special-car counter.

The cheat test types 5 into CheatLevel and clicks ClearReward, AddLevelReward and ShowRewards through PointerHost. That is real clicks, not direct method calls, so the button wiring is covered too. I expect GameMenu.GotLevelRewardSmall, because the level gives two rewards, a skill point and a container. I also expect the second container and skill slots active and the road slot inactive. The coin count must stay 0, since a preview shouldn't pay anything out.

The click-through count of eight is tied to how many common cars come first. If that count changes, the test will step to the wrong car.